Serializing the extended parameter list uses a bare 3 for the header size, both when sizing the buffer and when placing each 16-byte parameter block. The header size should be defined once, so the two cannot drift apart. Output bytes must stay exactly the same.

The serializer allocates Count * PARAM_BYTES_SIZE + 3 bytes. It then copies each parameter's GetBytes() to offset 3 + i * PARAM_BYTES_SIZE. That matches the layout comment: two CRC16 bytes and one count byte, then the blocks. The same 3 is written twice. If the header ever changes and only one of them is updated, blocks would overlap the header or run past the buffer. I'm replacing both with the named LIST_EXTRA_BYTES rather than computing the offset from the CRC and count sizes inline. One name says plainly "bytes before the blocks". I still need to confirm it is declared and equals 3, or the wire format changes.

The CRC covers offset 2 to the end, and the count byte wraps above 255. I'm not changing either of those. Any parsing code that reads this buffer probably hard-codes 3 too and needs a look. A test should check that two parameters give 35 bytes, with blocks at offsets 3 and 19, and a CRC identical to before.